When two poll answers are saved at nearly the same time, both can be given the same Code in NZ_Answer. The insert then collides, or the detail rows go under the wrong answer. Each concurrent save should get its own distinct, sequential Code.

Right now the batch sets @Code from SELECT ISNULL(MAX(Code),0)+1 on NZ_Answer and then runs a separate INSERT. The read takes no lock that holds until the insert, so two sessions can read the same MAX and both try to insert the same Code. The caller binds the output parameter and uses entity.Code to key the detail rows. A duplicate Code therefore either fails on a key constraint, if one exists, or leaves two headers sharing one key with their details mixed up.

I'll wrap the read and the insert in one explicit transaction inside the SQL text, and read MAX with UPDLOCK and HOLDLOCK. A second session then blocks until the first commits and reads the new maximum. The empty-table case still gives 1. Moving to an identity column or a sequence would also fix this, but that means a schema change for a single-file fix. A test should run parallel inserts and assert that every Code is distinct and contiguous. I still need to check whether callers already open an outer transaction, because this one would nest inside it.